The entity classes carry casts that do nothing, such as (short)0 literals and (int) wrapped around DLO DeleteAll results. They clutter the code and trigger redundant-cast warnings. They should be cleaned out so the code reads plainly and builds without that noise, while behaviour stays the same.

In this entity, ResetAsAddedInternal sets LineNumAc and LineNumPj to (short)0. A literal 0 converts implicitly to short, so the cast adds nothing. The static DeleteAll wraps JEntProjLineCashDLO.Instance.DeleteAll in an (int) cast before assigning it to an int retVal. I am dropping that cast on the expectation that DeleteAll already returns int. If it returned a wider type, removing the cast would fail to compile rather than change behaviour at run time, so the build itself confirms it. I keep the try/catch on DatabaseException as it is.

This is part of a wider sweep over the entity classes. Sibling classes drop the same kind of casts: (SimplyDLO) and (EntityDLO) on DLO instances, (EntityDHO) on MyDHO, and (TransactionManager) on SimplySystem.Instance.TransactionManager. No new test is needed. A clean build plus the existing DeleteAll and reset tests should be enough to show nothing changed.